When the window opens with a saved login token, the account label never shows the user's name. The server check of the saved token starts in the constructor, before the window exists, so its answer is lost. The check should run once the window is up, so a returning user sees their account.

Right now the constructor calls ValidateTokenAsync directly whenever _tokens is non-null and IsValid. That happens before the form has a window handle. Without a handle the answer is dropped, so the result that would set the account label goes nowhere. The label probably just keeps showing the local token state. When the token is absent or invalid, UpdateAuthUi runs synchronously, and that path is fine.

The least intrusive fix is to subscribe to the form's Load event and start the validation there, since a handle exists by then. I could force handle creation, or have the completion path check IsHandleCreated and retry later, but deferring to Load keeps the existing flow and touches one line. UpdateSendEnabled still runs right away. A test should open the form with a valid saved token and confirm that the label shows the server's name after load.